In the hex-string parsing helper, the byte array that holds the ASCII bytes of the input has the name `Bera`, which is unclear and says nothing about what it holds. Give it a descriptive name so the parsing loop is easier to read and maintain. Parsing behaviour must not change.

The helper removes "0x" and "0X" from `Rawdata`, then encodes the string to ASCII and loops over the resulting bytes. It keeps only the values 48–57, 65–70 and 97–102 (the characters 0-9, A-F and a-f) and appends them to `strData`. Any other character goes into the else branch, which according to the comment drops a pending half byte. The array is called `Bera`, which is unclear and makes the range checks harder to follow. I will rename it to `asciiBytes` because that says exactly what `Encoding.ASCII.GetBytes` returns.

This is only a rename inside the method. The declaration, the loop bound, the three range comparisons and the `Convert.ToChar` call all change together, and no comparison value or branch changes. The variable is local, so nothing outside the method needs updating. The comment already describes the odd cases, like "0x1, 0x23" giving just 0x23 and a lone trailing digit being lost, and I am not changing them here. An existing test of those inputs should still pass without changes.